The change-cache table class (`draderel_tChangeCache`) is hard to read. Its two enum-backed properties, `Status` and `Type`, sit among the plain column accessors, far from the `TypeValue` enum that `Type` decodes into. As part of a wider tidy-up of the Wawi table classes, those two properties should live beside the enum definitions. Nothing about how the table reads or writes data may change.

The class now declares `WawiId`, `Status`, `Type`, `Property` and `Erstelldatum` together, then registers its columns, then defines `TypeValue`. `WawiId`, `Property` and `Erstelldatum` map straight to a column. `Status` and `Type` are different: they store the enum as text and decode it with `TextUtils.DecodeEnum`. `Status` falls back to `ActionValue.Unknown` and writes `value?.ToString()`, so a null status becomes null. `Type` falls back to `TypeValue.Artikel` and always writes a string. Because their logic depends on the enums, I want them right after `RegisterColumns` and just before the enum block. A reader then sees the text-to-enum mapping and the enum values together.

I'll move the two declarations unchanged rather than rewrite them, for example onto `GetValue`. A rewrite would change how unknown or null strings decode, and this is only a layout cleanup. Member order has no effect on compiled behaviour. The one open point is reflection: if anything lists the properties in declaration order, that order changes, so I need to check, though I expect nothing depends on it. Tests should pin the current behaviour. A `Status` or `Type` value should round-trip. An unrecognised string should give `Unknown` or `Artikel`. Setting `Status` to null should store null.